When the "show more letters" offer is accepted and the game reveals letters again, the time bar is sized as if the first round's letter count were being shown. It should last only as long as the letters actually being revealed.

The method that starts the letter reveal gets a lettersToShow count and passes it to showLetterTimer. The time bar, though, is started with TimeForFirstTimer(), and that always multiplies SecondsPerLetter() by NumberOfLettersToShowOnFirstIteration(). On a later reveal, for example after the free show-more-letters popup when only one letter is left hidden, the bar's length stops matching the letter timer. The cause is that two places work out the same quantity on their own.

I'll have TimeForFirstTimer take lettersToShow as a parameter and use it. Then the bar and showLetterTimer share one source of truth, which is better than adding a second branch to choose the count. The first iteration probably still passes NumberOfLettersToShowOnFirstIteration() into this method, so it behaves as before. That caller is worth a check. The test should cover the one-letter case. The bar's guessPhraseTimer total should equal the letter timer's total plus the crunch time, which the test puts at 5.